When the keyframe list bound to an AudioLevelEnvelope changes, its subscriptions only follow if both the old and new lists are non-null. Clearing the list leaves stale handlers on the old collection. Assigning a list to a loaded envelope that had none leaves the new list unwatched. The envelope should always track whichever list is currently bound.

Right now OnAudioLevelKeyframeListChanged moves item and weak collection-changed handlers only inside the branch where both oldList and newList are non-null. Going from a list to null never unhooks the old collection, so its items keep notifying an envelope that no longer displays them. Going from null to a list does nothing either, and the comment says the list is hooked on the next Loaded. For an envelope that is already loaded, that event may not come again, so edits to the new keyframes are missed. I'd rather fix this in the change handler than add hooks elsewhere, because it is the one place that sees both lists.

So I always unhook the old list, and I hook the new one straight away only when IsLoaded is true. When the envelope is not loaded, the Loaded path still hooks whatever list is current, so nothing is added twice. This needs RemoveHandlersFromItems, RemoveWeakCollectionChangedHandler and the Add helpers to accept a null list, which I still need to confirm.

Tests should cover four cases. Setting the list to null while loaded should stop the envelope reacting to the old items. Setting a list from null while loaded should make it react at once. Swapping lists should move the handlers. Setting a list while unloaded should leave hooking to Loaded.